MD5Utils keeps one shared MD5 instance for every call, so hashing a file or a byte buffer from several threads at the same time can corrupt the shared state and return wrong hashes. Concurrent callers should always get correct hashes.

Every hashing path goes through the static readonly `_md5`. The file path opens a FileStream and calls `_md5.ComputeHash(fs)`. The buffer path calls `_md5.ComputeHash(buf)` when `buf.Length > 0`. An MD5 instance keeps internal state while it computes, and the comment on `_md5` already says that concurrent hashing shares it. So two threads can interleave their work and produce garbage digests. One fix would be a new MD5 per call or a thread-static instance. I prefer to keep the single instance and lock on `_md5` around each `ComputeHash`. It is the smallest change, keeps the one-object design the field already has, and `_md5` is readonly and private, so it works as a lock object.

Only the `ComputeHash` call sits inside the lock. Opening and closing the stream, and `MD5HashToString`, stay outside it. The null and empty-buffer behaviour does not change. The doc comment needs updating to describe the lock. Other uses of `_md5` in the file still need a check. A test should hash distinct inputs from many threads in parallel and assert that each result matches a single-threaded hash.